The administrator's reports tab has several problems. Filtering by patient matches any patient whose ID merely contains the chosen one, so patient 1 also pulls in 10, 21 and so on. Picking an item from the reports drop-down, or typing in the search box, can wipe out the selection just made. Reprinting an old receipt also prints the wrong receipt number and leaves out the per-item tax. The Accounts reprint has the same receipt problems. Reports and reprints should show exactly the chosen patient's records and match the original receipt.

Both report queries in Reports() filter on pay_receipt.p_id with a Like pattern that wraps the value in percent signs on each side. That is a contains match, not an equality match. With numeric-looking patient IDs, choosing one patient brings in every patient whose ID holds those characters anywhere. The wildcards only make sense when no patient is picked and the filter should match everything. I'll keep the Like and change what goes into it: a bare "%" when p_id is empty, and the sanitised p_id on its own otherwise. That makes it an exact match, and the query shape and the "no patient" case behave as before. The same fix applies to both the receipts query and the invoice-items query. Switching to "=" would need a separate branch for the empty case, so keeping one string is simpler.

The two change handlers for txtreports and cmbreports each clear the other control and then call Reports(). Clearing one control probably fires the other control's handler, which then clears the first one. So picking a combo item blanks the text box, and that in turn blanks the combo, and the user loses the selection. The same happens the other way round. I'll clear the other control only when the control that just changed holds a value. When the cascaded handler runs, the control that triggered it is already empty, so it leaves things alone and the chain stops after one step. Both handlers keep their early return when chkreceipts is checked.

The reprint routine loads pay_receipt totals into the shared functions fields and rebuilds the dgr grid from the invoice rows. It never sets which receipt is being printed. The printing code probably reads functions.payment_receipt_no and functions.otc, so a reprint shows whatever receipt was handled last. I'll set payment_receipt_no to r_id and reset otc to 0 before filling the grid. That way a reprint never inherits an over-the-counter flag left from an earlier sale.

Each rebuilt row also gets an empty ErrorText. The grid seems to use ErrorText to carry the row's tax, which is why reprints lose the tax lines. I'll look up the tax from v_bill using the row's bill_id, so the printout matches the original. This adds one query per row. That is acceptable for a single receipt. The cost is a concern only if bill_id can be null or missing in a way that breaks the SQL, and that still needs checking against real data.

The Accounts reprint form has the same routine and the same two gaps, so it gets the same receipt-number, otc and tax treatment. Otherwise the admin and accounts reprints would disagree.

Tests should drive the admin reports tab with two patients whose IDs overlap, such as 1 and 11, and check that filtering by 1 shows only that patient's receipts and items. They should also check that an empty patient filter still shows everything. A second test should pick a combo value and check that it survives while the text box is cleared, and the reverse. For reprints, I'll print an older receipt after handling a newer one and read the PDF text. It should show the older receipt's number and the tax figures for its items.